Both the Five9 and VoIP event services write into one shared in-memory call-record dictionary. Each of them spells out separately how a missing record is created when first touched. The Five9 service has its own private helper for this, and the VoIP service repeats the same GetOrAdd-with-factory call inline twice. If the rule for creating a new record changes, the services can drift apart, so records made from different telephony sources might not match. One shared get-or-create operation on the store is wanted, used everywhere, with no change in behaviour.

Today Five9EventService uses a private method, GetOrAddCallRecord. It calls _callRecords.GetOrAdd with a factory that builds a CallRecordDto whose Id is the key. VoipEventService writes that same lambda inline in two places: in the error handler and in UpdateCallRecord. The creation rule is the same in all three places, but it lives in two classes. Nothing ties them together.

I want to put the rule next to the store rather than in either service. The Five9 helper could be moved to a shared base class, but the two services share no base, and the only thing they truly have in common is the ConcurrentDictionary<string, CallRecordDto>. So I'm adding an internal static class, CallRecords, in the services namespace. It holds an extension method, GetOrAddCallRecord, on that dictionary type. Each call site then reads _callRecords.GetOrAddCallRecord(id), and the private helper in Five9EventService goes away. The body stays the same GetOrAdd-with-factory call, so concurrency behaviour does not change. Under a race, the factory may run more than once, but only one instance is stored and returned. This matters because callers mutate the returned record in place.

Every call site has to change, including the Five9 path that mints a fresh Guid id for conversations that have no initial Five9 call id. A test should pin down that a new id creates a record whose Id equals the key. It should also check that a second lookup returns the same instance, so updates such as Status from a VSE request land on the record made earlier by a webhook.